The codebase carries a set of misspelled identifiers that are copied from form to form. Examples are LINK_TALBLE_NAME, the IsValueChanage property on the child editor controls, utCheck.IsVaildPhone and IsVaildMobile, utMessageBox.ShowWarnning, and names like ucAttachmeng1 and btnCanel_Click. They make the code harder to search, read and extend, and each new form tends to inherit the typos. I want them spelled correctly everywhere (LINK_TABLE_NAME, IsValueChanged, IsValidPhone, IsValidMobile, ShowWarning, ucAttachment1, btnCancel_Click), and the application must behave exactly as it does today.

In this form, the IsEditChange getter sets _isEditChange once ucSY1, ucAttachment1 or ucXZSP1 reports a change. The first two expose the misspelled IsValueChanage, while ucXZSP1 already uses IsValueChanged, so two spellings sit side by side in one expression. The attachment setup passes LINK_TALBLE_NAME ("BAS_ORG") as LinkTableName. The save validation calls utCheck.IsVaildPhone on teDH and IsVaildMobile on teLXRSJ, and warns through ShowWarnning. All of these are spelling only. The values, the logic and the message text need to stay the same.

I can't just rename this file's uses. The property on the editor controls, the two utCheck methods and ShowWarnning are declared in shared code, so the declarations and every caller have to be renamed together. That includes the sibling forms ucBuZhengForm and ucNewContinueForm and the device window. In the device window, the attachment control field ucAttachmeng1 and the btnCanel_Click handler are declared in markup, so the XAML name and Click attribute probably have to change along with the code-behind. Otherwise the build or the event wiring breaks. I'd rather rename outright than keep obsolete aliases. The misspellings are internal, and aliases would keep the old names alive.

For verification, the solution should build with no leftover references to the old names, including in XAML. The forms should behave as before: phone and mobile validation rejects the same inputs with the same messages, attachments still link with "BAS_ORG" or "BAS_DEVICE", the dirty flag still trips on child edits, and Cancel still closes the device dialog with DialogResult false.